When the settings menu loads the saved settings into its controls, some controls are only refreshed on platforms that support changing resolution in-game. These are the fullscreen toggle, the fullscreen resolution dropdown, the refresh-rate, target-framerate and cursor-underlay-scale sliders, and the window width and height boxes. On every other platform they keep whatever they showed before, which may not match the stored settings. These controls should always show the current saved values on every platform, so the menu tells the truth and behaves the same everywhere, including in automated runs.

Right now the method that copies gameSettings into the SettingsMenu controls wraps one block in a check on Game.Instance.PlatformSupportsInGameResolutionChanges. Inside that block it sets isFullscreenToggle and works out currentlySelectedFullscreenResolutionData. It then fills fullscreenResolutionDropdown and sets fullscreenRefreshSlider, targetFramerateSlider, cursorUnderlayScaleSlider, gameWindowWidthTextbox and gameWindowHeightTextbox. The comment above the check says what happens otherwise: those controls keep whatever they last showed. The toggles before and after the block, such as useGameWindowSizeToggle, reduceVisualStimulationToggle and useVSyncToggle, are set unconditionally.

That split is the problem. Several of these values have nothing to do with resolution switching. Target framerate and cursor underlay scale are good examples, yet they go stale on platforms without in-game resolution changes. If the settings are reset or reloaded, or the menu is opened for the first time, those controls show leftovers instead of the stored values. On such a platform the dropdown may never receive its item list at all. I want the load path to be a plain mirror of gameSettings everywhere.

I considered only moving the non-resolution controls out of the gate. That would keep the platform-specific special case and still leave the fullscreen and window-size controls out of step with the settings they represent. Showing a stored value does not change the display. So I am dropping the condition and running the whole block every time: first the exact match on FullscreenWidth and FullscreenHeight, then the fallback match on Game.Instance.ActualWidth and ActualHeight, then SetItems before SetSelectedItem. The existing comment says the items must be set before the selection, and that order has to stay.

There are edge cases to think through now that this code runs everywhere. On a platform without resolution switching, ScreenResolutionData.List may be empty or may not contain the actual window size. In that case currentlySelectedFullscreenResolutionData stays null and SetSelectedItem receives null. I need to check that the dropdown tolerates a null selection and an empty item list without throwing. The sliders may also receive stored values that are not among their options, so I want to confirm SetSelectedItem handles a value it does not recognise.

I also need to look at the other side of this. The code that reads these controls back and applies or saves them may still be gated on the same platform flag, or it may apply whatever the controls hold. If it applies values unconditionally, showing correct values is harmless and arguably fixes a latent bug, because previously it could have written stale values back. If some apply path changes the real resolution from the dropdown, it must stay behind the platform check. Whether these controls are even visible on those platforms is a separate question that the layout code decides, and I am leaving that alone.

A test should open the settings menu on a platform without in-game resolution changes and check that each of these controls shows what gameSettings holds. That covers the fullscreen toggle, the selected resolution entry, the refresh and framerate sliders, the cursor underlay scale, and the window width and height text. It should then change the stored settings, reopen or reload the menu, and confirm the controls follow. It should also cover a stored resolution that is not in the list, so the fallback to the actual size, or a null selection, is exercised without errors.